When two users use the designer at the same time, a designer request can end up working against another user's report server. For example, a request with a token the server refuses can break an earlier user's open report. Each request should use its own user's server.

DesignerController holds its own Server, but the designer and viewer helpers probably read their ReportingServer from shared settings. Whichever request last set those settings is the one that wins. So if a second controller is built for a user whose token is refused, the first user's later OpenServerReport runs against the wrong server and returns an Sf_Exception instead of the report.

The controller already implements IReportDesignerController, IReportController and IReportLogger. I'd also implement IReportHelperSettings. Its InitializeSettings hook lets the helper ask each controller for its settings, so I can set helperSettings.ReportingServer to this.Server at the point of use. That seems better than guarding the shared value. I still need to check that the helpers call InitializeSettings on every action.

A test should keep the first controller, build a second one under a wrong token, and then call OpenServerReport on the first. It should assert there is no Sf_Exception and that the result contains Northwind. For this to work, the test request has to send the serviceAuthorizationToken header.